The AV source tile does not follow the conventions the other source components are moving to. It decides whether a copy gets the SetupTV layer, and whether it must be reloaded, based on the HDMI category, when set-top-box setup applies to cable-box sources. It stores the setup source type and brand name under HDMI-specific config keys rather than the setup-TV keys, and it looks up preview resources under its own component type. It should match the other tiles so that provider setup, layer placement and preview art behave the same for every source. A changed tile should also be reloaded promptly.

Today this AV tile resolves its name and icon through ResourceSource.GetResourceInfoWithFullPath using ComponentType.V00SOURCE. GetLayerType returns AppLayerForSetupTV only when MBR is supported, the component is a copy, and SourceCategory is HDMI. DelegateGetPayloadForSetUpTVMenu writes the source type into IntKey.HDMI_SOURCE_TYPE and the first non-null brand name into StrKey.HDMI1_CEC_BRAND_NAME. The current-source handler sets LOST_FOCUS or GAIN_FOCUS, and the source-list handler queues OnReload at MEDIUM priority when the SetupTV child's presence no longer matches the HDMI category.

The sibling source components are being moved onto one vocabulary. Preview art goes through ComponentType.SourcePreview. The SetupTV layer condition becomes SourceCategory.CABLE_BOX. The setup payload writes SetupTvSourceType and SetupTvBrandName. If this tile keeps its own HDMI-flavoured keys, the provider setup flow probably reads the shared keys and would see a stale or missing source type and brand for AV sources. Keying the layer on HDMI would also put the wrong copies on AppLayerForSetupTV. So I am aligning this file instead of mapping its names somewhere else.

The category test appears in two places that have to agree: GetLayerType and the reload check in the source-list handler. The reload check has two arms. A copy without a SetupTV child whose category is now the cable-box category needs a reload, and so does a copy that still has the child but no longer has that category. If I changed only GetLayerType, the tile would never reload into the right layer when its category flips, so both arms switch to CABLE_BOX along with the layer decision. The brand-name branches keep their order, first entry then second, and nothing is stored when both are null. Only the key changes. The source type is still written as its integer value before the brand lookup.

For focus state I am switching to Selected and Unselected. The mapping stays the same: an event whose sourceID matches InstanceID means Selected, and anything else means Unselected. Whatever consumes the state on the AV element probably has to accept the new values, and that needs a look. The reload is raised from MEDIUM to High so that a layer correction is not left waiting behind other queued work. It still runs from the event queue rather than inside the callback.

Edge cases: the brand lookup indexes [0] and then [1] with a null-conditional on the list only. That behaviour does not change here. The title still falls back to resource Item1 when DetectedName is null. The enum members and config keys I rely on have to exist in the shared definitions, and the resource table needs entries under SourcePreview for each AV SourceType string, or the preview resolves to nothing. Both still need checking across the project.

Tests should pin down four things. First, with MBR on, a copied cable-box source lands on AppLayerForSetupTV and a copied non-cable-box source does not. Second, a source-list change that flips the category triggers exactly one reload in each direction and none otherwise. Third, the setup payload stays type PROVIDER_SETUP while SetupTvSourceType and SetupTvBrandName hold the source type and the first non-null brand. Fourth, current-source events mark only the matching tile Selected.